The enemy collider scripts disagree on what the basic arrow is called in `HL_Arrow.ArrowType`. The bomber scripts say `SimpleArrow`, while the spearman, axeman and archer scripts say `NormalArrow`. All of them should compare against one agreed name, `RegularArrow`, so the project compiles and basic-arrow hits behave the same on every enemy.

In `BomberBodyCollider`, an arrow hit does two things with the arrow type. It calls `StatTracker.AddArrowHit()` only when the type equals `SimpleArrow`. It destroys the arrow's `BoxCollider` when the type is `SimpleArrow` or `RapidArrow`, so one arrow can't register again. The spearman, axeman and archer colliders do the same checks, but against `NormalArrow`. Two names for the same basic arrow cannot both match the enum. The enum entry is probably being settled as `RegularArrow`, which leaves every existing comparison stale.

So I replace the basic-arrow comparison with `RegularArrow` in both places here and in every sibling collider script. I leave the `RapidArrow` branch and the rest of the logic alone. Adding compatibility aliases to the enum would keep both spellings alive, and that ambiguity is what caused this. The enum definition in `HL_Arrow`, and any other references such as where arrows are assigned their type, still need a look. A test should confirm two things on each enemy: a regular arrow counts exactly one arrow hit and loses its box collider, and a rapid arrow still loses its collider without counting a hit.